The UDP manager's state handling has three problems. Reading the status property can silently undo a state change that another thread makes at the same moment. Re-initializing a socket that is already bound starts another receive on the same buffer. When the server's reply to firewall priming arrives before a stale timer tick, that tick marks the connection as failed even though it is connected or syncing. Reads should never change the state, re-init should not pile up receives, and a reply that has succeeded should keep its state.

The `InternalState` getter reads `m_nStatus` by calling `Interlocked.Exchange(ref m_nStatus, m_nStatus)`. The second argument is a plain, non-atomic read taken before the exchange runs, and the exchange then writes that value back. If the setter stores a new state in between, the getter overwrites it with the old one. That makes every read a possible lost write. I'll use `Interlocked.CompareExchange(ref m_nStatus, 0, 0)` instead. It returns the current value atomically, and it writes only when the field is already 0, so it never changes what is stored. I'll update the comment to match.

In the init path, `Bind` is already skipped when `m_Socket.LocalEndPoint` is non-null, but `BeginReceiveFrom` is called every time. On a re-init that leaves two or more receives outstanding, all on `m_bufReceive` and all sharing one callback. The callback probably re-arms itself, so the first receive is still live. I'll record whether this call did the bind and issue the receive only in that case. `ServerEP` still resets to Any on every init, and the state still becomes Initialized. One edge needs a look: if the receive loop has died, for example because the callback stopped re-arming after an error, a re-init on a bound socket will no longer restart it. I should check that the callback handles that.

In the firewall-prime timer handler, after sending `GUI_PRIME_FIREWALL`, any state other than FirewallPrimePending falls into the else branch and becomes FirewallPrimeFailed. The comment itself says a reply may already have moved the state to Connected, and that the tick then comes from the old, swapped timer. So the handler turns a success into a failure. I'll leave the state alone when it is Connected or SyncPending, and keep the failure for any other state. The outer branch, where the attempt limit is exceeded, stays as it is.

Tests should cover three cases. First, a stale tick while Connected or SyncPending leaves the state unchanged. Second, a second init on a bound socket posts no extra receive. Third, concurrent reads and sets never lose a set.